The BackgroundResize component does nothing when a scene starts, so background objects keep their authored scale and do not fit the screen. On start, each background should resize to the screen as its chosen resize kind says: upper-left aligned, stretched from center, or stretched to screen.

Right now Start in BackgroundResize is empty. The component has a resizeKind setting with three values, UPPER_LEFT_ALIGN, STRECH_FROM_CENTER and STRECH_TO_SCREEN, but no code reads it. I'll cache the transform in myTransform and branch on resizeKind. The upper-left case has to keep the quad's top-left corner fixed. So I work out that corner from the current position and half the current scale. Then I set the scale to Screen.width by Screen.height and move the center back by half the new size. The two stretch cases only grow the object and never shrink it. Each axis takes Mathf.Max of the current scale and a screen-derived size: width or height plus 8 for the center stretch, and four thirds of the screen dimension for the screen stretch. The z scale stays as it is in every case.

These formulas treat one world unit as one pixel, so the setup probably uses a pixel-matched orthographic camera. Someone should check that against the scenes. Note that Screen.width / 2 would be integer division, which is why the halves use 2f. A test should check that the upper-left corner doesn't move after resizing. It should also check that an object already bigger than the screen is left alone by the stretch kinds.